The digit-key handling in the hotkey parser and formatter uses roundabout arithmetic and casts that make simple conversions hard to read. It should be written plainly while keeping the behaviour the same: "3" still means Keys.D3, and D3 still prints as "3".

In Parse, a single digit becomes a key through (Keys)('0' + (p[0] - '0')). That subtracts '0' and then adds it back, so it is just the character code, which the comment already says equals Keys.D0..D9. Casting p[0] directly gives the same value and makes the comment's point obvious. In ToString, the digit comes from ((int)(Key - Keys.D0)).ToString(). In C#, subtracting one enum value from another of the same type already yields the underlying integer type, so the explicit int cast adds nothing. Dropping it still prints "3" for D3, not an enum name. The other branches are left as they are: the tilde key, the Enum.TryParse fallback, and the rule that the last main key wins.

Since this is meant to change no behaviour, a test should pin the round trip. Parsing "0" and "9" should give D0 and D9, not NumPad keys. ToString on those should give "0" and "9". A modifier combination such as "Ctrl+3" should survive Parse followed by ToString unchanged.